Loading a resource through ResLoad.LoadAssetBundle hands back null whenever the loaded asset is not a GameObject, such as a material or texture, even though the asset loaded fine. Releasing what LoadAssetBundle returned through UnLoadAssetBundle also fails for spawned GameObjects, which cannot go through Resources.UnloadAsset. Both paths should work for any asset type, so callers can load and release resources without special-casing.

Once the load finishes and the asset is non-null, LoadAssetBundle instantiates it, casts the clone with `as GameObject`, and writes that result back into `asset`. For anything that is not a GameObject, the cast yields null, so the clone is lost and `asset` becomes null even though loading succeeded. I will keep the instantiated object in `asset` as it is and derive `go` from it with the cast afterwards. That way GameObject callers still get `go`, and other asset types keep a usable clone in `asset`. The null-asset branch stays as it is.

UnLoadAssetBundle passes every object to Resources.UnloadAsset. Unity only accepts individual assets there, not GameObjects, and what callers usually hold after loading is an instantiated GameObject. So I will branch on type: a GameObject gets destroyed, and anything else still goes through Resources.UnloadAsset. I could route GameObjects back into the pooled cache instead, but nothing in this method uses the pool today, so destroying them is the simpler fix. I will update the header comment to describe this. Tests should check that a non-GameObject asset comes back non-null from LoadAssetBundle, and that unloading an instantiated GameObject destroys it without an error.